In the terrain-spawning branch, the local that holds the prefab from ResoursesController.GetDragObjectPrefab(_terrainPrefabName) is called componentToGetBy. The name hides that it is the terrain prefab to be instantiated, which makes the code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

In the else branch, the code fetches a drag-object prefab by _terrainPrefabName and stores it in componentToGetBy. It then starts a DOLocalMoveY tween on bg.AnimatedPart with a random delay and registers it through AddTweener. It looks up the cell from CellsContainer, and only if that cell exists and has no CellObject does it instantiate the prefab under transform. The new object is then given its id and cell and registered with PlayerProgress.AddDragObject. The name componentToGetBy reads like a lookup key, not the thing being cloned.

I'm renaming it to terrainPrefab, which matches _terrainPrefabName and the terrain variable it produces. I'm keeping the fetch where it is, before the cell check, rather than moving it inside the if: moving it would change when GetDragObjectPrefab gets called, and this should stay a pure rename. The variable is local, so only its two uses change. No test is needed beyond confirming that the project compiles and terrain still spawns into empty cells.